When the caller cancels a credential resolve, the central credential fetch in ControlPlaneCredentialResolver swallows the cancellation. It logs that the central service was unreachable and returns an empty result. Caller cancellation should propagate as cancellation, and only genuine fetch failures should fail soft with that log.

The central fetch wraps its HTTP call in a catch filtered by exception type. The list includes TaskCanceledException and OperationCanceledException along with HttpRequestException, TimeoutException, ControlPlaneException, JSON and format errors. Any of those ends in LogCentralUnreachable and an empty CentralFetch with false. So when our own cancellationToken trips, the cancellation looks like an unreachable control plane. The caller then probably carries on as if credentials were simply absent, and the log reports a network problem that did not happen.

I want to keep the cancellation types in the filter, because an HttpClient timeout also surfaces as TaskCanceledException, and that case should still fail soft. Dropping those types would therefore be wrong. Instead I gate the whole filter on !cancellationToken.IsCancellationRequested. Once the caller has cancelled, no exception from the fetch is caught here, not even an IOException or HttpRequestException thrown as a side effect, and it propagates. A test should cancel the token mid-fetch and expect OperationCanceledException. A second test should check that a timeout without caller cancellation still returns the empty result.